Inserting exam data into the table view can break when the grid already has a data source bound from an earlier run. Setting the column count and filling the grid manually then fails. Building the column dictionary from the exam-set selector controls can also trip when that control collection changes while it is being walked. The insert-exam table should rebuild reliably on every refresh.

Right now, after sizing the columns with CaculateColumnsWidthAutoSize, the code sets InsertExamTableView.ColumnCount and populates the grid by hand. If a previous pass left a DataSource bound, a WinForms DataGridView probably refuses a manual ColumnCount change. So I clear DataSource to null before touching ColumnCount. I still have to check whether CaculateColumnsWidthAutoSize binds the table itself. If it does, clearing after it is the right place. The widths it computes may need checking after the reset.

In the loop that builds dicColumns, the code iterates InsertExam_ExamSet.Controls directly. If anything in that loop, or a handler it triggers, adds or removes child controls, the enumerator can skip children. Taking a snapshot with Cast<Control>().ToList() costs little and removes that risk. A test should refresh the view twice in a row and also run with a selector that changes the panel's children during the loop.